The iTunesDB parsing code has accumulated conversion noise that makes it harder to read and maintain. There are needless Convert calls around values that already widen implicitly, a one-use temporary for the 1904 date epoch, and a stray variable used only as a loop's starting value. I want these spots tidied so the reader logic says plainly what it does. Parsing must behave exactly as before: same strings, same dateAdded values and the same loop bounds for MHSDs and playlist items.

The string reader builds each character by reading a UInt16, passing it through Convert.ToInt32, and then handing it to Strings.ChrW. A ushort already widens implicitly to int, so that Convert call does nothing. The same holds for loopTo1 in the playlist section, which wraps mhypPlaylistCount - 1 in Convert.ToInt64. The subtraction happens before the conversion either way, so assigning it straight to the long is equivalent as long as the count's type widens implicitly to long. That is probably the case, but the compiler will confirm it. In the track loop, a DateTime for 1904-01-01 is stored in tempDateStruct only so AddSeconds can be called on it once. In the MHBD header handling, kk is declared as 0 and then used only as the starting value of the MHSD loop.

I am keeping these edits mechanical and not restructuring the loops. The double-based loop counter in the string reader and the checked blocks are odd, but changing them risks altering overflow or rounding behaviour. That belongs in a separate change. I inline the epoch, start the MHSD loop at a literal 0 and drop kk, and remove the redundant conversions. I also make sure no later code in that method still refers to kk. In another file, a stray double semicolon after the LibraryPlaylist.Tracks assignment gets the same cleanup.

For tests, the useful check is parsing a known iTunesDB and comparing the results against the current output. That means the decoded UTF-16 titles, dateAdded timestamps relative to the 1904 epoch, the MHSD count walked, and the per-playlist track ID counts. Playlists with zero items are worth a specific case, because the loop bound becomes -1 and the loop should not run.